The .NET wrapper methods, such as SendBuffer, SendReceiveBuffer, Start and GetStream, give `ret` a default of 0 that is always overwritten before it is read. That hides the intent and trips code-analysis warnings about useless assignments. The wrapper should declare these values without a dummy initializer.

In SendBuffer, SendReceiveBuffer, the method with the 30-entry rx buffer arrays, the connection thread, Start and GetStream, `ret` is declared as `int ret = 0;`. That 0 is probably dead: `ret` appears to get its real value from the native call before any read. The spurious initializer also hides whether every path actually sets the result. I want to drop just the `= 0` and leave the other locals (RxBufferUsedSize, internal_error, rx_buf_count, StreamPayloadSize) and the out-parameter setup as they are, since they may really need their starting values.

Removing the initializer lets the C# compiler's definite-assignment check do the verifying. If any method has a path that reads `ret` before the native call assigns it, for example an early exit on bad input or code after a try block, the build fails with CS0165. In that case I fix that path explicitly rather than putting the zero back. A successful build is the main test. Existing tests should still show the same return codes.